Modal dialogs across the client pass the OK and Cancel button text IDs as the raw literals 1005002 and 1005001, repeated at every call site. That is hard to read and easy to get wrong. If those IDs ever change, dozens of places must be edited by hand. The button labels should come from one named, shared definition so every dialog stays consistent.

In the auto-start scenario map purchase handler, both branches call ShowDlg_CheckAutoTime with the trailing arguments 1005002 and 1005001. Judging by how the other dialogs use them, these appear to be the localized text IDs for the OK and Cancel buttons. The free branch passes an empty message. The paid branch shows the BuySucces text and then updates the grade info and jewel count. The same pair of literals appears in many ShowDlg calls elsewhere: guild invite and join, friend nickname checks, postbox, card battle, and story mode. The session timeout path also passes 1005002 straight to FLLocalizeMgr.Find. Nothing ties these numbers together.

My plan is to give the two IDs names on DefineNGCGamePlay, as TEXT_ID_OK and TEXT_ID_Cancel, and replace the literals at every call site in one sweep. Behaviour stays the same because the values are unchanged. I'm adding them to that existing definitions class so I don't need a new type. The only care needed is the argument order: OK comes first and Cancel second, which matches the existing 1005002, 1005001 order. A check should confirm that both constants resolve to the same values the literals had. Then the dialogs still show the same button text.